When an event's mapping is removed (the event is taken back from the period details), the amount subtracted is rebuilt from the rounded per-period value times the detail count. So 100 over 3 periods takes back 99.99 and leaves a cent on the details. The full stored total should come back off, per period, as it was spread when loaded.

Today, when DoesAnyMappingExist finds a mapping, totalValue is computed as DecimalHelper.Round(currentEventMapping.PeriodValue, 2) * details.Count. The remainder from PeriodRounder.GetPeriodRemainder is then always zero, so every period loses exactly the rounded per-period amount. Loading, though, probably spreads the full value with the remainder cents placed on some periods, as the subledger maint does with SetPeriodAmountAccordingRemainder. With 100 over 3 the load puts 33.34, 33.33 and 33.33, but the take-back subtracts 33.33 three times, and 0.01 is left behind.

The fix is to base totalValue on the stored total, DecimalHelper.Round(currentEventMapping.Value, 2). periodAmount stays as it is, so the remainder becomes real cents that the existing loop hands back to periods. I still need to check that the ordering of details matches the load order, so the extra cent comes off the period that got it, and that a negative remainder is handled the same way. A test should load 100 over 3 periods, remove the event, and assert that each period returns to its prior amount.